Opening the metering set movement window from the movements menu, with only the movement rule and date, is not enough to record a removal. The user cannot type the set to remove, and typing a period code does not fill in its dates or its ODD order. The window should accept a typed set and period for removals and replacements, fill in their details, and save the movement like the flow started from a unit.

Right now the load routine of Frm_Movimento_Conjunto_Medicao_Dmv expects the old set to be passed in. For a replace with ilng_id_conjunct_meterage_old at zero, it shows a message and closes the form. Nothing makes Txt_Id_Conjunto_Medicao_Old usable for typing, and no handler reads what is typed there. Separately, the search that runs after an id is typed only calls Search_Sub_Table_Default for the period table. The period's end date and its ODI/ODD orders, which Localizar_Patrimonio fills in, never load.

I will drop the early close. I will make Txt_Id_Conjunto_Medicao_Old editable and a tab stop for every rule except install. Its LostFocus will then load the set through Set_Dmv_Conjunct_Meterage with the "Old" suffix and call Valida_Informacao, the same way the new-set lookup works. That handler runs only while ibln_control_search is set, the field is not read-only, and the value is positive. In the typed-id search, when the table is the period table and the id is positive, I will call Set_Pat_Period. I will then call Set_Pat_Det_Movement for ODI against the install date and for ODD against the removal date, but each only when its region field holds a positive number. With no region there is nothing to match orders against. I am adding to the existing lookup functions rather than writing a second lookup path.

The test opens the form the way the menu does: CO_Rule_Mov_Eq_Remove, today's date, and an owner form. It types a set and checks its description. It types a period and checks that the end date is one month out and that the ODD order shows "ODD-1". It then saves. It asserts that exactly one conjunto_medicao_dmv row exists for the set and that the set's situation becomes Id_Eq_Meterage_Situation_In_Warehouse.